Starting a non-versus game, such as a single-player job or level, still creates the player manager meant for versus play. That object is always spawned now, whatever the mode. It should exist only in Versus mode, so that other modes start without a stray human-player, ten-turn setup.

The world builder creates a "PlayerManager" object every time it builds the bowling scene. It gives that object a single Human player type and TurnNumber 10. The mode variable is already known at that point, because the GSM object is handed `g.Mode = mode` a few lines later. The player manager, though, is set up unconditionally. So a level or job run builds a versus-style player setup too, and game code that probably looks for the PlayerManager may take the versus path or wrong turn counts. The simplest fix is to make that creation depend on `mode == GameMode.Versus`. I prefer this to creating the object and then turning it off or resetting its fields. A reset would still leave the object findable by anything that searches for it.

Other code may assume PlayerManager always exists, so I need to check those lookups for null in non-versus modes. This probably ties in with the all-gutter total fix. A test through the host should run a trained save in each mode and confirm the output has no exceptions. It should also check whether "PlayerManager" is present, for example with the pos command.